The missed hand feeding alert tells keepers how many minutes have passed since a bird was last fed. It counts from when the feeding record was entered, not from when the bird was actually fed, so the number is wrong. The age text also shows fractional days. Both should read correctly.

When HasMissedHandFeeding is true, the alert code finds the last feeding by ordering Feedings by CreatedDate. It then computes the minutes since that record's CreatedDate. CreatedDate is when the entry was saved, not when the bird ate. If a keeper logs a feeding after the fact, both the pick of the "last" feeding and the minute count are off. I'll use the bird's LastFeeding property and measure from FeedingTime. That keeps one definition of "last feeding", the one HasMissedHandFeeding probably already uses. LastFeeding likely needs to be added or updated elsewhere to order by FeedingTime, so that needs a look. It may be null when there are no feedings, but HasMissedHandFeeding should probably guard against that. Worth checking.

The age string appends TotalDays.ToString(), which prints decimals like "3.4583 day(s)". Casting to Int32 truncates to whole days, which fits the "less than a day" branch above. Tests should pin two things: the minute count is based on FeedingTime even when CreatedDate differs, and a span like 3.9 days renders as "3 day(s)".